Typefaces across the Android UI are picked with bare integer slots like `FontManager.Get(7)`. Nobody can tell from the call which font a slot means, and a wrong number quietly gives the wrong typeface. Every font lookup should name the font it wants, such as the T-Star Pro bold or headline weight, so the UI code reads clearly and mistakes are easier to spot.

In this fragment the title text view in the header, and the title and status text views in each list row, get their typefaces from `FontManager.Get(7)` and `FontManager.Get(9)`. Those numbers say nothing. Going by the other call sites, 7 is probably the T-Star Pro bold face and 9 the headline face, 6 probably regular, 8 medium and 0 Roboto bold. I'll use a named font type from CORE that matches each slot, so here I need `FontType.TSTARPROBold` and `FontType.TSTARPROHeadline`, plus `using CORE;`. I prefer this to named constants in each file because one shared type gives one vocabulary. `FontManager.Get` probably also needs to accept it, and I still need to check that.

The mapping has to keep every slot's old index. Otherwise a view would silently change font, so I'll check the enum order against FontManager's load order. The same swap is needed in the other views, adapters and activities, including comments that mention slot numbers. A test should check that each named type resolves to the same typeface the old integer did.